Several test files simulate typing into a cell of the advance table. Each one builds the grid's cell-validating event arguments through reflection and calls the form's handler itself. The same boilerplate is repeated in every place. Test authors want one shared way to enter cell text and read back the outcome, so these tests stay short and consistent.

Right now the validation test's enter lambda creates a DataGridViewCellValidatingEventArgs with Activator.CreateInstance and non-public binding flags. It then calls App.Call on "dgrAdvance_CellValidating", passing the grid and those args. A settings-related test repeats the same three lines with column 1, row 0 and "100". Both files pull in System.Reflection only for this. I'll move the construction and the call into the shared App helper class, which already has Call and imports reflection. The helper fetches the grid itself through Field on "dgrAdvance", so callers only pass the form, column, row and text.

The helper has to return the args. The validation test checks args.Cancel against whether exactly one message box appeared, and reads messages[0] when the entry is rejected. Inside the App.Answering lambda I assign the returned args to a local. The assertions keep the same shape. The existing tests should still pass unchanged: rejected entries produce one message, and accepted ones set the tooltip. Afterwards both test files can drop their System.Reflection using.